The ending test asserts that the final credits line is on screen as soon as the credits fade in. A player sees it only after the credits scroll up to it. The test should follow what is actually visible: the last line starts out of view, scrolls into view, and then the main menu loads.

Right now the ending test waits for the win faders to be in and the lose faders out. It then asserts that `Localization.GetString(3916)` in upper case is already in `ScreenText()` and that `scrollParent` sits at y 0. After `Seconds(5f)` it asserts only that y has passed 1, then waits for "MainMenu". Checking for the last line at scroll 0 only holds if `ScreenText()` counts text that is off screen. The other tests around it now check that things leave the screen, such as the achievement pop-up sliding below the bottom and the pause menu staying asleep. That suggests screen text is meant to mean what is in view, so that first check should probably fail.

I would rather test what the player sees than a raw position. I keep the y == 0 check at the start and assert that the last line is not yet on screen. Then I run until it appears, using the same 900 bound as the main-menu wait, and only then wait for the menu. The order matters: the line must show before the menu takes over, so the credits really reach their end.